When the server sends back a list-type measurement value with its chosen item cleared, updating the local value fails with an exception. The update should run through: the chosen item becomes empty, and the value takes the validation level and message that came with the server's copy.

In the update of ParameterValueExtended, when the incoming ExtraInfoObject differs from the current _extraInfoObject, the code searches the parameter's OptionList.ChoiceListItemsWithoutExpired with SingleOrDefault. It yields null when the item has expired. The existing comment says it throws when the incoming ExtraInfoObject is null, probably because the predicate reads a member of that object. A cleared selection is a normal server response, but it is exactly the case that throws. The exception also stops the rest of the update, so the error level and message from the server copy are never applied.

I will add a null check on the incoming ExtraInfoObject that sets _extraInfoObject to null and skips the lookup. I am not making the predicate null-tolerant, because there is nothing to look up. A null option list still throws, and I will correct the comment to say so. The test builds a list parameter value with one chosen item and updates it from a copy that has no ExtraInfoObject, passing a Warning level and a message. It asserts that the update completes and that ErrorLevel and ErrorMessage take the passed values.